When a user picks a Telematics project in the ribbon and then picks another before binding finishes, the store routine can go wrong. It reads the selected project again after the asynchronous bind. That re-read can mix projects: one project's id lands in settings, and another's id goes into the token maps, the warning message or the active project. It can also throw if the selection is cleared. Storing a selection should use one project throughout. A stale run should not override a newer choice as the active project, so the settings, tokens and active project stay consistent.

StoreSelectedProject is an async void method. It checks SelectedProject for null, writes its id into projectSettings.TelematicsProject, awaits telematicsService.BindProjectAsync, then reads SelectedProject again. It reads it for both IntegrationTokens.AddOrUpdate calls, for the warning in the TelematicsException handler and for the final telematicsService.ActiveProject assignment. The await is the problem. While it is pending, the UI is free to change SelectedProject. The code after the await may then see another project, or null. A null would make the .Id accesses throw, and the outer catch would probably just swallow it. So a token bound for project A could be stored under project B's id, and B could become active even though B's own bind is running separately.

The fix is to capture SelectedProject once into a local at the top. That local drives the null check, the settings write, the bind, the token storage and the log message. For the final step I compare the current SelectedProject with the captured one by reference. ActiveProject is set only if the user has not moved on in the meantime. I keep the token storage unconditional: the token was really issued for the captured project, so keeping it under that id is correct whatever is selected now. I use ReferenceEquals rather than comparing ids. A re-selected but different instance should count as a new selection that its own store call will handle. Whether that matches how the selection list builds its items still needs a look.

Edge cases are a selection cleared to null during the await, and a re-selection of the same object. A null leaves the active project unchanged. The same object still activates. A failed bind still reaches the activation check. A test should use a bind that completes on demand, change SelectedProject before releasing it, and assert three things: tokens are stored under the original id, the warning names the original id, and ActiveProject is not overwritten by the stale call.